When the Collections list screen hides, it sometimes ends before the category and plant rows finish their hide tweens, so those rows can be left half-animated or cut off. The title's hide tween is what signals the end of the screen. The rows' tweens need to finish before the title's does in any given frame, so the screen closes cleanly every time.

BuildList sets up the list screen's hierarchy. Right now the title node is created first: "Top", then "Title" with its "Collections" label and the Facebook and Twitter buttons. Only after that come the Categories and Plants subtrees and the plant carousel controller. Per the task, the title's hide tween is what ends the screen. Tweens probably tick in an order that follows when their objects were created or where they sit among siblings. Because the title is built first, its tween can finish and end the screen within the same frame, before the row tweens have completed. I should confirm in the tween and screen code that the order really works this way.

The simplest fix is to build the title after the carousel controller and before the progress sprite, so its tween runs after the rows' tweens. I'll add a comment so nobody moves it back. A more robust option is to make ListScreen wait on every tween explicitly. That touches the screen logic, though, and ordering the hierarchy here is enough. The title's position and children stay the same, so the layout doesn't change. A test should hide the screen and check that every row tween has reached its end before the screen reports that it is hidden.